The agent grid view model no longer lines up with the shared enums that other parts of the solution now use. The extra agent filter asks for the `Agent` chart report module. The dynamic column typing matches on the old attribute data type names `Double`, `Money` and `Text`. The list of available asset/CI types asks for `IT` types. The file also still carries an unused DTO `using`. The agent grid should build and behave as before under the current enum names: numbers, money and text columns typed correctly, and the right filter module and asset types offered.

Today `AgentGridVM` builds an extra `AgentFilterVM` with `ChartReportModule.Agent`. It types attribute columns with a switch on `Pelbefen.Shared.AttributeDataType` that covers `DateTime`, `Double`, `Money`, `Text` and `Reference`. It also fills `AvalaibleTypes` from `GetAllAwaiableFor(AssetCIType.IT)`. Elsewhere in the solution these shared enums now read differently. Code next to this file compares against `AttributeDataType.Numeric` and `AttributeDataType.DictionaryValue`, and against `AssetCIType.AssetAndConfigurationItem`. So this file refers to members that probably no longer exist, and it has to move to the current names.

I map by meaning, not by the old spelling. `Double` becomes `Numeric`, still typed as `double`. `Money` becomes `Decimal`, which keeps the `decimal` type and the `moneyTemplate` template so currency columns look the same. `Text` becomes `String`. `DateTime` and `Reference` stay as they are. The filter module becomes `ChartReportModule.DesktopAgents`, because that is the module for the agents listed in this grid. For the type list I use `AssetCIType.Asset`. I still need to check that `Asset` means what `IT` meant here, since the enum also has a combined `AssetAndConfigurationItem` value. If types available for both should also show, this choice would narrow the list. I drop the `Pelbefen.Web.DTO.General` using because nothing in the file needs it any more.

Other code still needs a look. That includes any remaining switch on `AttributeDataType` in the agent reports. It also includes `AgentFilterVM` itself, which may branch on the module value it receives. A test should check that a `Numeric` attribute column is typed as `double`, that `Decimal` gets `decimal` and the money template, and that `String` maps to `string`. It should also confirm that the filter gets `DesktopAgents` and that the type select list is filled from the `Asset` query.